On the education certificate printing screen (교육증명서), opening the report only to look at it has the same effects as actually printing it. Each certificate is written to the issuance history, and the next-number box moves forward, so certificate numbers get used up and records appear for certificates that were never issued. A non-printing view should leave both the history and the displayed next number untouched. The report itself, including the certificate numbers shown on it, should look the same either way. Real prints should keep recording history and advancing the number as they do now.

The entry method already gets a `printMode` argument, but nothing after it reads that value. Both data builders act the same whatever the mode. The single-row path copies `_selectedRow` into `_printTableE` and stamps `CERTIFICATENUMBER`. The multi-row path goes through the education items and stamps each row. Both call `History.InsertProissList` and send the result to `DataAccess.Execute`, then increment `sNo` and write it back to `txtNUMBER.Text`. So a preview writes history rows and moves the counter the user sees.

Threading the flag through both builder methods would mean changing their signatures and every caller. Instead I'll keep it in a field, `_printMode`, set to true by default and assigned at the start of the entry method before `InitData` and the `SetData_*` calls run. In both builders I'll wrap the history insert and the `txtNUMBER` update in a check on that field. I'm leaving the local `sNo++` and the `CERTIFICATENUMBER` assignment alone on purpose. That way a preview shows the same sequential numbers a real print would produce, and in the loop each row still gets its own number.

Edge cases. The field keeps whatever value the last call set, and every call sets it first, so a preview followed by a print behaves correctly. The variable `re` now sits inside the block, and it probably isn't used afterward, but I'll check that. I should also check whether other paths, such as `SetData_P` or the save and print button handlers, write history. Whether callers pass `printMode` correctly needs a look too. A test should call the method with `printMode` false and confirm three things: no history rows are inserted, `txtNUMBER` is unchanged, and the certificate numbers on the report match what a true run gives. With true, history should be written and the counter should advance by the row count.